In `ShareMessage`, the randomly chosen share entry is held in a variable named `num`, which says nothing about its role. Rename it so it reads clearly as an index into `Data.ShareText`. This is a readability cleanup only, and the share text it produces should stay exactly the same.

`ShareMessage` picks a random entry with `Random.Range(0, Data.ShareText.Length)` and stores it in `num`. If that entry's `shareSuffix` is null or empty, it replaces "~" in the entry's `shareString` with the suffix of entry 0. Otherwise it uses the entry's own suffix. The local is used four times, and `num` hides that it indexes the array. I'll rename it to `index` everywhere in the method and leave the logic alone. That means the exclusive upper bound of `Random.Range` and the fallback to `Data.ShareText[0].shareSuffix` both stay as they are.

The variable is local to this method, so nothing else needs changing. Since behaviour is unchanged, there is no new edge case. An empty `ShareText` array would still fail at the indexing, just as it does now. A test could fix which entry is chosen and check both the fallback path and the own-suffix path, but a compile plus a quick check of a share message is probably enough here.